When two cars hit the step pier within 0.2 seconds of each other, the first car stays locked. Its isLockBtn and continuousPressWheel flags are never cleared, so that car stops responding. Each car that triggers the lock should be released 0.2 seconds after its own hit.

The class keeps one field, tempCarControl, which holds the most recent CarControl. IResetLock waits 0.2 seconds and then clears isLockBtn and continuousPressWheel on whatever that field points to at that moment. If a second car arrives during the wait, the field is overwritten. Both running coroutines then clear the second car, and the first car is never released. The doc comment already admits this.

I could turn the field into a list, or pass the car into the coroutine as a parameter. The smallest fix is to copy tempCarControl into a local at the start of IResetLock, before the yield. Each coroutine then releases the car it began with, and the call sites don't change. This relies on StartCoroutine running the body synchronously up to the first yield, so the copy is taken at start time. The same car hitting twice simply gets cleared twice, which does no harm. I'll update the comment to match. A test should hit with two cars inside 0.2 seconds and check that both have their flags cleared afterwards.